In the skill setup helper, the parameter holding the battle entity is named `roleInfo`, even though it is a `BattleEntity`. That name suggests a role data record, so readers misread what the function receives. The name should match the type, in line with a wider cleanup of misleading local names in the battle code. Behaviour must stay exactly the same.

`InitEntitySkills` takes a `BattleEntity`. It reads `roleConfig.Skills` and `roleConfig.SkillLevels` by the same index, looks up each `SkillConfig` from `app.configData.skillConfigs`, and adds the built `SkillInfo` to the entity's `SkillComponent`. The parameter is called `roleInfo`, which reads like a config or data object. That name hides the fact that the code calls `GetComponent` on a live entity. I'm renaming it to `entity` and leaving the logic alone. That includes the existing note that `SkillLevels` must be at least as long as `Skills`. I'm not fixing that mismatch here; this is purely a rename.

Callers that pass the parameter by position need no edits, since C# callers only break if they use the name as a named argument. I'll still search for any call that writes `roleInfo:` explicitly. Every use inside the body has to change together, including the duplicated `Skills[i]` lookup. A test that builds an entity with two skills should still produce the same skills in the same order after the rename.